The property setters in this RecyclerView widget forward values to MvxRecyclerAdapterEx using assignments wrapped in redundant parentheses. This is noisy and unusual C#, and it trips analyzers or style checks. The forwarding should read as plain assignment statements, with no change in behavior.

The setters for ItemPopupMenuItemClick and ItemContextMenuResourceId first check that Adapter is MvxRecyclerAdapterEx. They then assign to the cast adapter's property, but each whole assignment sits inside an extra pair of parentheses, so the statement reads like an expression. It does not compile, because C# does not accept a parenthesized assignment as a statement. I'll drop the outer parentheses so each line is an ordinary assignment statement. Pattern matching with "is MvxRecyclerAdapterEx adapter" would remove the double cast, but that is a larger refactor than this cleanup needs.

Nothing about behavior changes. The type check stays in place, and a non-matching adapter still ignores the value. The extra parentheses around value in the context-menu setter are harmless, and I leave them alone. Other setters in this file and in related widgets probably follow the same pattern and still need a look. A test only needs to confirm that both values still reach the adapter when it is an MvxRecyclerAdapterEx.